The AchievementTest MonoBehaviour keeps its three looked-up manager objects in fields named gos, goa and gof. These cryptic abbreviations force readers to reach for the OnEnable lookups to learn which is the store kit, game center or Flurry manager. That makes the lazy wiring in Update easy to misread, for example pairing the wrong object with the wrong system. The fields should have names that say which manager each one holds. The class's behaviour should stay exactly as it is.

OnEnable finds three GameObjects by name, "StoreKitManager", "GameCenterManager" and "FlurryManager", and stores them in gos, goa and gof. Update then checks each system reference (shopSystem, achievementSystem, flurryUpdater). While one is null and its object was found, it pulls the system from the matching component: ShopSystemBehavior, AchievementBehavior or FlurryBehavior. Only the one-letter suffix links a field to its manager, so a slip like reading goa where gof was meant is easy to make and hard to spot.

I'll name each field after the scene object it holds: storeKitManager, gameCenterManager and flurryManager. That matches the strings passed to GameObject.Find, which is the clearest anchor. I considered naming them after the systems they feed, such as shopObject, but the store kit manager yields the shop system, so the Find strings are the less ambiguous choice. The rename touches the declarations, the three assignments in OnEnable, and the null checks and GetComponent calls in Update. The fields are private, so nothing outside this class should refer to them. OnDestroy's body still needs a quick look in case it uses them too.

Behaviour must not change. Each reference stays null when its object is absent. The existing comment still holds: if an object exists without the expected component, GetComponent returns null and dereferencing it throws. I'm not fixing that here. No new test is really needed, but a scene check that all three systems resolve when the managers are present would confirm nothing was miswired.